Several misspelled and misleading identifiers have crept into the SDK's internals. Instance lock objects carry the static-style `s_` prefix. The placement parser's incentivized getter is spelled "Incentivzed", and the heartbeat JSON key constant is spelled "hearbeat". A timer callback is still named after a field that doesn't exist. Clean these names up so the code reads correctly and is easier to search, with no change in behavior.

In the InitializationController, `s_syncObject` is an instance field (`private object`, not static). It guards `LastConfigResponse` and `GetDataAsDictionary`. The `s_` prefix falsely suggests a lock shared across instances, and someone reading it could reason wrongly about contention. The same pattern appears in OrdinalViewCountModel and in the creative-bundle monitor, so I'll rename all of them to `m_syncObject`. They stay per-instance. I'm only renaming and not making them static, because that would change locking semantics.

The JSON parser's `GetIsIncentivzedFromPlacement` becomes `GetIsIncentivizedFromPlacement`, and the controller's placement construction call site has to follow. The constant `k_hearbeat_check_enabled` gets a corrected name, but its string value "heartbeat_check_enabled" is already right and must not change, or parsing would break. The monitor's `M_timer_Tick` callback is handed to `SmartTimer`; I'll rename it `SmartTimer_Tick` and update the constructor that passes it. I still need to check any other callers of the renamed parser method, including tests, since these are internal members. No behavioral test is needed beyond the existing ones compiling and passing. It's worth confirming that the heartbeat flag is still read from the same key.